Two tests in the MeteoControl test suite each build their own Form, add a Meteo control, and show it by hand. This duplicates the hosting setup the rest of the suite probably already shares. The tests should host the control the same way the other tests do, so setup, teardown and environment stay consistent. Their assertions should stay the same.

Right now ControlAndDetailWindowLoadAndPaint and EmptyApiKeyLeavesTheControlDisabledAndEmpty each open a using block for a new Form and a new Meteo, add the control to the form, and call Show before exercising it. The first test then disposes both and creates a FrmDayInfo in a separate using block afterwards. This hand-rolled hosting skips whatever the shared test server sets up, so these tests may behave differently from their neighbours. I suspect that includes any stubbed endpoint the control talks to. I'll switch both to Server.WithControl, which takes a callback receiving the Meteo instance and its host. I still need to confirm its exact contract, such as whether it shows the form and disposes everything on exit.

In the first test I'll move the FrmDayInfo block inside the callback. The detail window then gets created while the same server context is still active, not after it has been torn down. The assertions stay as they are: NowTemperature is non-null after Refresh and DoEvents, PictureBox_Vent.Image is non-null, and with an empty APIKey the NowTown, NowTemperature and NowHumidity values are all empty strings. The host parameter isn't needed in either test yet. No production code has to change.